When the gas table grid is sorted by a column and a user starts typing a new gas into the new row, that row jumps to its sorted position instead of staying put. Typing into a sorted grid should work, and the new gases should be saved correctly.

Mono raises no DefaultValuesNeeded, so DgvGasTable_CellEnter swaps in a real table row as soon as the new row is entered. It calls dt.NewRow, sets the select flag and ISL to 1, and adds the row to the DataTable behind dgvGasTable. If the DataTable's DefaultView carries a sort, the added row is placed by that sort. It then probably leaves the grid row the user is typing into. Clearing dt.DefaultView.Sort before creating the row keeps the row where it is. Giving up the user's sort at that moment is a fair price.

Saving also has to cope with a grid that is sorted again before the save. The save code should fetch rows through dataRows rather than _dt.Rows. The test should sort the gas name column descending, type two gases, sort again, and then check that the saved file lists every gas in name order, with Mygas and Othergas saved as selected user gases.